The Way of Asceticism background UI registers its init event with a bare numeric event type, 14. It should name the event type as the other registrations do, so the intent is readable and the registration follows any renumbering of event categories.

In UI_WayOfAsceticismBG.RegisterEvent, the call to EventManager.instance.CreateEventObject passes the literal 14 as the event type. The second argument, the event id, already goes through the named WayOfAsceticismEvent.Init enum. So the category is the only magic number left. If EventManager's event-type enum is ever reordered or has values inserted, 14 would silently point at a different category. The Init handler on this GameObject would then never fire, or would fire for the wrong system.

The fix is to pass EventManager.eEventType.WayOfAsceticism instead of 14. This assumes CreateEventObject accepts that enum type, or an implicit conversion to it, rather than only an int. That probably holds, but I need to check its signature. I also need to confirm that WayOfAsceticism's underlying value is 14, so today's behavior does not change. The SetEventFunc call, with its hash key, Main state and EventInit callback, stays as it is. A check should confirm that opening the Way of Asceticism screen still triggers EventInit on the background.